The battery keep-alive thread sometimes collides with other commands sent to the reader. Its state flag is only set once the thread actually runs, so it can read as not alive just after start. Also, selecting the R420US UHF option leaves no UHF module. Both should work reliably.

BackgroundProc sets mIsThreadAlive = true as its first statement. Until the new thread is scheduled, any code that checks the flag sees false, even though the thread has already been created and started. The flag should be set just before mKeepAliveThread.Start(), so it is true from the start. Inside the loop, device.getBatteryRemains() runs with no coordination. If other paths talk to the device while holding mDevice, which probably needs a check, a battery poll can interleave with their traffic. So I wrap the call in lock (mDevice). The reader classes in the other files get the same lock, including the version that picks getBatteryPercentage when the firmware supports it.

Separately, the RFID_UHF_R420US case clears mRfidHf but never creates a UHF object. It should construct ATRfidUhfATD with ModuleRfidUhfType.RFID_R420US, as the neighbouring case does for its module. A test should check that the flag reads true right after start and that the R420US option gives a non-null UHF module. It should also check that concurrent commands no longer overlap with battery polls.